The knight's collision handling uses opaque local names like `num` and `num2` for the random damage rolled when a projectile hits. This makes the hit logic harder to read and review. Other code in the project has the same problem, with placeholder names such as `aaa` and `bbb`. The damage variables should have names that say what they hold. This is a readability cleanup only. Damage ranges, popups, sounds, flashes and projectile destruction must behave exactly as they do today.

In `KnightCollision`, each handled hit rolls a damage value with `Random.Range`. One branch handles the "Projectile" tag with a range of 80 to 111. The other branches handle "ProjectileFlappy" with a range of 100 to 200. Each branch passes the value to `KnightStats.setDamage`, shows it through `PopupManager.popClound` in red, plays `SoundHit1` and starts a flash. Only the "Projectile" branch destroys the hitting object. The rolled value is stored in `num` in two places and in `num2` in the second branch of the first handler. The only reason for `num2` is to avoid clashing with `num`. These names say nothing about what the value is.

I'm renaming every one of them to `damage`. Each declaration sits inside its own `if` block, so reusing the same name in sibling blocks is legal in C#. That takes away the need for `num2`. I'm not pulling the shared code into a helper, even though the branches nearly repeat each other. The "Projectile" branch also destroys the projectile, and a refactor would widen the scope past a pure rename. The edge to check is that no use of the old names is left behind. Each block must still use the value it rolled itself, and the range arguments must stay exactly as they are. `Random.Range` with ints excludes the upper bound, and that must not drift.

The same cleanup applies elsewhere. In `GameVocav2Service`, the response strings called `aaa` and `bbb` become `responseText`. There is no behaviour to test beyond compiling. A quick play check that hits still show damage numbers in the same ranges is enough.